The serialization code for the Oel sections (ballast, coupler, jump lists, UDP messages, UDP XML description) writes each section header with bare numbers: the header type bytes and the fixed record sizes for ballast and coupler entries are typed in place. These values are not tied to the shared format definitions the project already keeps, so a change in one place can silently break files written by the other. I want the writer to take these values from that single shared definition, producing byte-for-byte the same output as today while staying consistent with the rest of the format code.

Right now each section writer emits a header of one type byte, a 4-byte payload length, a 2-byte element count and a 2-byte element size. For ballast the type byte is 3 and both the per-record size and the linkLine length calculation use 28. For couplers the type byte is 4 and the record size is 4. Jump lists write 5, UDP messages write 6, and the UDP XML description writes 8. All of these are literals, so the numbers live twice, here and wherever the format is defined or read, and nothing forces them to stay in sync.

The project already has an OelConst class that should hold these values. I will point the writers at OelConst.HeaderType_Ballast, HeaderType_Coupler, HeaderType_JumpList, HeaderType_UdpMessage, HeaderType_UdpXmlDescription, BallastSize and CouplerSize. I still need to confirm that each constant exists with the same value as the literal it replaces. I also need to check its declared type. WriteByte takes a Byte and SetUInt16 takes a UInt16, so the constants have to be declared compatibly or be implicitly convertible. Otherwise this will not compile, or it will need casts. Multiplying container.Count by the size constant should still give an int that the existing cast to UInt32 handles.

I could add local constants in this file, but that just moves the duplication. Using the shared class makes the reader and writer agree by construction. The element count fields stay as they are: container.Count for most sections and 1 for the XML description. The jump list and UDP message payload sizes are computed from their content, so only their type bytes change. The ballast and coupler size constant has to be used for both the linkLine total and the per-record size field, so the two cannot diverge. It is also worth checking whether the per-record writers actually emit exactly that many bytes, though that is outside this edit.

A test should serialize one sample of each section and compare the output bytes with what the current code produces. It should pin the type byte, the length, the count and the record size in each header, and check that a read-back of the written stream parses correctly.